The FieldMapParameterDefinition constructor names its parameters name1, type1, name2 and type2, and its XML doc comments repeat those names. Callers, and anyone reading IntelliSense or the generated docs, can't tell which one is the document and which is the field. The parameters should have meaningful names so the constructor explains itself.

Right now the constructor takes name1, type1, name2 and type2. It assigns them to documentName, documentTypeString, fieldName and fieldTypeString, keeping only the Name of each Type. The order of those assignments is the only thing that tells you name1 is the document and name2 is the field. I'll rename the parameters to documentName, documentType, fieldName and fieldType, and update the param doc tags to match. A parameter that shares a field's name would shadow that field, but the body already writes through this., so the assignments stay correct. The behavior stays as it is. Types are still reduced to their short Name, and a null type still throws when .Name is read. The existing comment already describes both points.

Positional callers keep compiling. Any caller using named arguments such as name1: would break, so I need to search the project for those. A test should confirm that each constructor argument lands in the matching stored value, i.e. document values don't end up in the field slots.